The helper in the event UI camera controller that restores the camera's saved position and scale is misspelled "ResetTranform". The typo makes the code harder to read and harder to find when searching for "Transform". It should be spelled correctly everywhere it is used, and the camera's shake and reset behaviour must stay exactly the same.

Right now the stop routine stops the pending `_OnShakeCameraX` and `_OnShakeCameraY` coroutines, calls `ResetTranform`, and then kills the transform's tweens. `ResetTranform` sets `transform.position` back to `SavePos` and `transform.localScale` back to `SaveScale`. Both shake coroutines wait for their delay, start a `DOPunchPosition` (−1 on X, or −0.1 on Y, each for 0.1 s with 10 vibrations), and pass `ResetTranform` as the `OnComplete` callback. The only problem is the misspelled name, so I rename the method to `ResetTransform` and update its three uses: the direct call in the stop routine and the two `OnComplete` callbacks.

The method is private, so I rename it outright instead of keeping the old name as a forwarding alias. Only this class can call it by symbol. However, Unity can also reach methods by string through `Invoke` or `SendMessage`, so I still need to search the project for the literal "ResetTranform" before I call the rename complete. This is a rename only: call order, delays and punch parameters stay the same. The checks are that the class compiles, and that after either shake finishes, or after the stop routine runs, the camera ends up at `SavePos` and `SaveScale`.